In the room amenity norms screen (the amenities tree form), when I select a room and add several material lines in one go through the detail dialog, the list on the right shows the entered lines repeated, once per line entered. Two lines show up as two copies of the pair, three as three copies, and so on. The database looks right, but the screen is misleading and makes people think they saved duplicates. After adding lines, each entered line should appear exactly once in the list, and the saved quantities should match what was typed.

After the detail dialog returns, `frmTreeDinhMucAmenities` calls `DMUC_CHDoTieuHaoPhong_Ctrl.InputData` to collect the new lines into `mCol`. It then loops `For Each mObj In mCol` and calls `ShowToListView(mCol, Me.lvListview, False)` on each pass. The loop variable is never used, and each pass hands over the whole collection. With n lines the collection is rendered n times. That matches the symptom, assuming `ShowToListView` appends rather than clearing first, which I still want to confirm. With one line the bug is invisible, which is probably why it went unnoticed.

The fix is to drop the loop and make a single `ShowToListView(mCol, ...)` call inside the existing non-empty check. I could instead change the loop to pass one item at a time, but `ShowToListView` takes a collection. Calling it once is the natural shape and keeps whatever ordering or grouping it applies across the batch. The same loop appears in two places in the form, the room-node path and the second add path further down, and both need the same treatment. Otherwise one entry point keeps duplicating.

The test has to enter at least two lines, or it cannot tell the old behaviour from the new. I'll seed a material in the ERP `tblDM_VT` table and build a room in memory. I'll open the tree through `CreateInputDinhMucAmenitiesMELREMEX` and select the first child node. Then I'll drive `frmChiTietDinhMucAmenitiesMELREMEX` by picking the item in `cboHangHoa`, entering quantities 2 and 3 with `cmdOk` each time, and closing with `cmdNone`. I'll trigger `mnuAddObject` and then count the items in `lvListview`.

I'm expecting 3 items rather than 2, probably because the view holds one entry besides the two new lines; I'll check that against `ShowToListView`. The test should also read `DMUC_CHDoTieuHaoPhong` for that room and material, ordered by ID, and expect "2 3". That pins down that each entry is saved once, in order, and only the display changes.